While the averaging buffer is still filling, the averaged histogram and its statistics (Mean, Median, Mode_Aux) come out too low. They are scaled down by empty slots, so one frame in a buffer of 10 reports a tenth of its real counts. Early averages should reflect only the frames actually received, so that exposure decisions are correct from the first frame.

Right now each new input is written into `_buffer` at `_bufferIndex`, and the index wraps modulo `_bufferLength`. When `AverageBins` is set, the summed bins are divided by `_bufferLength`. In the other branch the accumulated `mean`, `median` and `mode` are also divided by `_bufferLength`. Until the ring buffer wraps, the empty (null) slots add nothing to the sums but still count in the divisor. The comment there already admits this. Mode_Aux matters most, because ExposureFinder prefers it whenever it is positive. A low early mode probably pushes exposure the wrong way.

I'll count the non-null slots once per input and divide by that count wherever we now divide by `_bufferLength`. Another option is a running counter capped at the buffer length. Counting with `Array.FindAll` is simpler, and it stays correct if entries are ever cleared. The current input has just been stored, so the count is at least 1 and there is no division by zero. I'm assuming the summing loops already skip null slots, and I still need to check that. A test should feed one frame into an empty buffer and expect the same bins and statistics as that frame. It should also check that a full buffer still gives the plain average.